The Alipay screens cannot read the link's settings (app id, private key, tokens) because the helper keeps them, and its gateway client, as untyped objects. The screens also lack one shared way to get the helper, created on first use, so shop setup and status queries cannot work.

Right now `AlipayHelper` declares `_AlipayInfo` as a plain `object` and its `AlipayClient` as `object`. So a screen that checks `AppId` or `PrivateKey`, or a call through the client, cannot work without casting everywhere. I am typing `_AlipayInfo` as the `Alipay` settings class, which carries the record fields and the account and token fields. I am typing the client as `Aop.Api.IAopClient`, so gateway calls go through the SDK interface.

The screens need one accessor, and it must build the helper on demand. The class already has a getter that returns `_alipayHelper`, but that getter does not create anything. I am adding a static `Instance()` method that defers to `HelperFactory.CreateAlipayInstance()`, which calls `Reload` when the helper is null. That way the lazy creation lives in a single place, shared with the `TigerMiddleWare.alipayHelper` accessor.

The factory returns `object`, so `Instance()` has to cast. If `Reload` leaves the helper null, callers will still fail on member access, so that needs a look. `_AlipayInfo` itself can also be null, and `UBaseSet` covers that with a fresh `Alipay`. The query and shop screens must switch from `Instance` to `Instance()`.

A test should pin down three things: repeated `Instance()` calls return the same object, the first call triggers the reload, and saved settings round-trip.